The system configuration editor still checks page access against the old configuration rights constants under Consts.Rights. The other editor pages now read their rights from the unified rights enum. This page should do the same, so that show and edit access for configuration follows the same rights definitions as everywhere else.

Right now Init reads two flags, _rightShow and _rightEdit, by passing the integer values of Consts.Rights.ManagementConfiguration_Show and ManagementConfiguration_Edit to HelpersObnorelPublic.PageRights.HasRight. It then hands both flags to HasPageRights. The comment there says every later step depends on these flags, including LoadObjects and the click handlers. So I keep the structure exactly as it is and swap only the rights source to Enums.Rights.ConfigurationShow and ConfigurationEdit. The agent, import/export and accounts pages are moving to the shared Rights enum in the same way. I keep the CInt conversion, because this page calls the HelpersObnorelPublic overload with integers, while the other pages pass enum values straight to PageRights.

The main risk is numeric. Stored agent rights are compared by integer value. The agent editor pairs each show right with its edit right by odd and even value, an edit right being its show right plus one. So the new enum members must probably keep the values the old constants had, with show odd and edit the next even number. Otherwise existing agents could gain or lose access to this page. I still need to check whether anything else references the old ManagementConfiguration constants. A test should pin down three cases: an agent with only the show right can view but not edit, an agent with both can edit, and an agent with neither gets the denial message.